In the particle-spawning code, the two arrays that hold a clone's child animation components are named `a0Children` and `a1Children`. These names don't say which one holds `Animator` components and which holds legacy `Animation` components, so the speed-scaling loops are easy to misread or to swap by mistake. Rename them to say what they contain, with no change in behaviour.

The method gathers three sets of components from the clone `pcl`: the `ParticleSystem` children, the `Animator` children, and the `Animation` children. It uses them in two places. One is the branch where `timer` is null, where animators get `speed` directly. The other is the timer-driven path, where animators get `speed * timer.TotalScale`. In both places each `Animation` is walked through its `AnimationState` entries. The first two arrays have descriptive names (`psChildren`, `psBaseSpeeds`), but `a0Children` and `a1Children` differ only by a digit. A reader has to scroll back to the declarations to tell which loop sets `Animator.speed` and which walks legacy states.

I'll rename them to `animatorChildren` and `animationChildren` so each name matches its component type. That is clearer than a comment at the declaration, because the name travels to every use site. The change is purely a rename: the component queries, the null filters and the assigned values all stay the same. Both `a0Children` uses and both `a1Children` uses must be updated together, including those inside the timer callback that captures them. Nothing outside this method should refer to these locals, and the compiler will catch any reference I miss. A test only needs to confirm that animator and animation speeds still scale with and without a timer.